The report service still refers to ReportType members by their old prefixed names, ZALNEVEX_STATIONREPORT and ZALNEVEX_QUERYREPORT. Other code is moving to plainer names such as StationGroupType.AllStations. These calls need to match the renamed report types so the service builds, with report behavior unchanged.

NewStationReport and NewQueryReport both pass through to NewDataReport with the same connection string, SQL command, title and callback. The only difference is the integer report type, which they get by casting ReportType.ZALNEVEX_STATIONREPORT or ReportType.ZALNEVEX_QUERYREPORT. The enum is being renamed to Station and Query, along with other renames in the project, so these two casts break and need the new member names. I'm only changing identifiers here and leaving the native entry point and the rest of the call alone.

The risk is the numeric values. The native side reads the casted int, so Station and Query must keep the values the old members had. I still need to check the enum declaration for that, and to look for any other uses of the old names elsewhere. A test should confirm that each wrapper passes the expected report type value to NewDataReport.